Several UI test classes each carry their own private helper for firing a control's protected mouse, click or enter event. The helpers differ in names, signatures and defaults. I want one shared way to raise these events from any test, so the copies stop drifting apart.

Today CalibrationJobTests has Mouse, which builds a left-button MouseEventArgs and switches to EventArgs.Empty for OnMouseEnter. It looks the method up on the object's own type with an explicit parameter type. ControllerTests has Raise, which takes a name without the "On" prefix, looks it up on GetType(Control) and defaults mouse events to (1, 1). JobTests has another Raise that always defaults to a mouse event at (40, 40), even for OnClick. SettingsTests has Mouse, which needs coordinates. I'll put one Raise and a Click(x, y) helper in the shared UI module and make every caller pass the full On-prefixed name.

The lookup goes through c.GetType() with the argument's type, not GetType(Control). That way ToolStripMenuItem works too: it is not a Control, and the calibration test raises OnMouseEnter on one. OnMouseEnter takes plain EventArgs, so it is excluded from the mouse default, and OnClick falls back to EventArgs.Empty. ControllerTests built a KeyEventArgs for KeyDown, so any such caller must now pass its own args. The existing tests exercise all of this: the menu entry, the knob drags and the hub clicks.